Changing the geometry, the station, or the stationing on this linear element misbehaves when nothing has read its geometry yet. The outcome should be the same whether or not the geometry was read first, so that callers can apply changes in any order.

Today SetGeometry, the station setter and the stationing setter write their backing field (m_geometry, m_station, or the state derived from the StationingByIndex) and then call UpdateGeometry. None of them first goes through the Geometry getter. That getter probably does lazy work, such as building or resolving the element on first access, which UpdateGeometry or later reads rely on. If a setter runs first, the field changes before that work happens. The later lazy step may then build from the wrong state or overwrite what was just set.

The smallest fix is to read this.Geometry at the top of each of the three setters, before anything is mutated, so the lazy step always runs against the old state. A property read is not removed by the compiler even when its result is unused. A dedicated initialise call would be clearer, but I still need to check whether the getter's lazy work can be factored out. Until then, touching the getter keeps the change local.

Edge cases are SetGeometry with null and setting the same value twice. A test should create a fresh instance and set the station, stationing or geometry before any read. It should then assert that the resulting geometry matches what the same sequence gives after an explicit read of Geometry.